The view model's test-read method is spelled `PuebaDeLectura`, a typo for "Prueba". It should read `PruebaDeLectura`, so that the name matches `PruebaCommand` and is easy to find. This is part of a wider cleanup of unclear names across the app. Behaviour must not change.

Today `PruebaCommand` is built in the constructor as an async lambda that awaits `PuebaDeLectura`. That method clears `Mensaje`, sends a fixed test barcode marked as a reference along with the current GPS position, and shows the customer total that comes back. The misspelling makes the method hard to search for and hides its link to the command. It is a private method inside the view model, referenced only from that lambda, so I rename the method and fix that one call together. Another view model has its own `PuebaDeLectura` with the same typo, and I fix it in the same pass for consistency. The data-access renames and the `xyz` → `lectura` change in a view belong to the same cleanup.

This is a pure rename, so there are no edge cases in behaviour. The real risk is a leftover reference. A build catches C# call sites, but I still need to check for string-based references, such as XAML bindings, that might name the old method. As a test, I would check that invoking `PruebaCommand` still sends the test read and updates the message and total as before.